The backup tests and the disc tests each build the same starting state by hand: the Torritix folder on the test system drive, an empty main ini, the base registry keys, and the current directory moved into the test root. They also each create and show `FormMain` on the UI thread, then dispose it and restore the working directory afterwards. This copied setup makes every new test class easy to get subtly wrong. The test environment should own this "as installed" state and the main window's lifetime, so every test class starts and cleans up the same way.

Right now this test class does a lot in its own constructor. It creates the test directory, then the Torritix folder under `env.sSystemDrive`. It writes an empty main ini with `Utils.createIniFile`, calls `Utils.createBaseRegistryKeys`, and saves the old current directory in `sCwd` before pointing it at `env.sRoot`. `Dispose` undoes this in reverse: it disposes `main` on the UI thread if it was shown, restores the working directory, shells out to `rm -rf` on the root, and only then calls `env.Dispose`. The `Show` helper builds `FormMain` inside `TestEnv.Ui`, sets `sProgramDir` and `sMainIniFile`, and shows it. The disc tests carry nearly the same constructor, `Dispose` and show helper, differing in the program directory they pass, their `DALDELIO_RECORDERS` reset, and having no backup folder or `rm -rf`.

The real need is that this state, "what the installer and splash leave behind", belongs to the test environment and not to each test class. The environment already owns `sRoot`, `sSystemDrive` and `sMainIniFile`. So I'll have it record the starting working directory and hold the shown main form. It gets one method that installs the ini, keys and folder and changes directory, and another that creates and shows the form for a given program directory and returns it. Its `Dispose` then disposes the form and restores the working directory before it deletes the root. That ordering matters: the form may hold files open, and the process shouldn't still sit inside a directory that is being removed.

I considered a shared base class for the two test classes instead. But `TestEnv` is already the object every test news up and disposes, and composition keeps the existing `env` field as the single owner. The show method takes the program directory as a parameter because this class passes the assembly's folder while the disc tests pass `env.sRoot`. I keep the local `main` field and assign the returned form to it, so `F<T>` and the other reflection helpers keep working unchanged.

One edge case is the `rm -rf`. Under Mono, `exportImage` makes a "c:\tmp" entry with a backslash in its name, which `Directory.Delete` can't remove. `TestEnv.Dispose` swallows that failure, so this class still needs its own forced removal. It now has to run after `env.Dispose`, because that is where the form is disposed and the working directory restored. Running it before would delete files under a live form and the current directory. Running it after also covers whatever the environment's own delete left behind.

While I'm in `SystemBackupWritesItsRecords`, the drive path "/E" is repeated in the directory creation and in every catalog and ResSys assertion. I'll name it once in a local so those paths can't drift apart. Its value and the files checked stay as they are.

The disc tests get the same treatment: their constructor keeps only the `DALDELIO_RECORDERS` reset plus the install call, and their `Dispose` drops the form disposal and directory restore. No new test is needed, since the existing backup and disc tests exercise the refactor directly. What they should still pin down is that `Load` reads the installed ini, and that after a test the working directory is back where it began. A stale working directory would leak into whichever test class runs next.